The shift handover summary (交班汇总) must show a cheque taken during a shift under "other" and count it only once in the settlement totals. Nothing currently checks this. A regression here would quietly overstate what the cashier hands over, so a server-side test should pin the behaviour down.

ShiftSumVM is built from a shift number and exposes the shift record plus the AccSum and CashSum text lines. As I understand it, it moves the cheque amount into _acc_other so that the display has no separate cheque column. The risk is that the settled total then adds the cheque twice: once inside the merged "other" and once from the raw cheque field. I am not changing the view model. I want a test that fails if that ever happens. I will still check ShiftSumVM to confirm the merge is where I think it is.

The test inserts a finished shift directly into t_h_shift. It gets a unique number, the user's hotel code, start and end times before today, and whether = 1. Both the acc and cash columns are set to 100 cash, 50 cheque and 10 other. With those numbers a double count gives 210 and a correct count gives 160. The test then asserts that _acc_other is 60 and that both lines settle at 160. To read the amount, it skips the first three characters of each line and stops at '('. The number is parsed with the invariant culture so the result does not depend on the machine's locale. I will confirm that this prefix layout matches how the lines are actually formatted.